The animal and prop scripts carry misspelled or unclear variable names that were copied from one file to the next. Examples are `currectRotation` for the heading, `pperpFrce` and `difRot` for the knockback direction, `tClildren` for the child list, and `rbPypObj` for a rigidbody. These names make the shared hit and wander logic hard to read and search, and readers mistake them for different concepts. Rename them consistently across the scripts so the same idea carries the same name everywhere. Behaviour should stay exactly the same.

In the turtle script, `currectRotation` holds the Y heading. It gets a random 140 to 200 degree turn added when the forward raycast hits the obstacle layer, and `getNewMove` sets it to a fresh random value between 0 and 360. In the hit handler, `pperpFrce` is the normalized vector from the hitter's position to the turtle, scaled by `forceMult` into an impulse. Neither name says what the value is. `pperpFrce` suggests a perpendicular force, but the value is really the push-away direction, and the comment above it already says so. The rabbit and owl scripts copy the same pattern. FenceScr and PhysicsGroup compute the same vector under the name `difRot`, which wrongly suggests a rotation.

I'm renaming to `currentRotation` and `forceDir`. Using `forceDir` in every place except DogHunt's `forceMe` that computes "position minus source, normalized" lets one search find all the knockback code outside DogHunt. I'm not pulling the shared logic into a helper or base class yet. That is a larger refactor with its own risk, and the goal here is clarity with no change in behaviour. Alongside this I'm correcting `tClildren` to `tChildren` in the fence and physics-group scripts and `rbPypObj` to `rbPhObj` in DogHunt.

Every field here is private or a local, so no serialized inspector data is lost and no other script refers to these names. That is why a rename inside each file is enough. The one thing to check is that each use in a file gets renamed, since a missed one breaks the build. The compiler catches that. No new test is needed. A quick play-through should confirm that turtles still wander and turn back from obstacles, and that hit animals, fences and physics groups still fly away from whatever hit them.